The download job checks parameter status with names like `unchanged` and `modified`. Other jobs spell what looks like the same state differently: `OK`, `statusLocInsWritten`, `statusLocChanged`, `Modified`, `OFFLINE_CHANGED`. Comparisons written against one spelling can silently miss a variable that was set with another. We want every job to use one consistent set of status values, so that "loaded from the device" and "changed locally" are tested the same way everywhere and downloads decide correctly what to write.

The download job compares statuses in three places. In `initPin` it adds the PIN to the packet when the status of `Pin` is not `unchanged`. In the PradRT branch it sends an extra `command74` write when `RadioChannel` or `RadioPin` is `modified`. In the parameter loop it sets `variableChanged` when `iVar.Modified == 1` or the status is `modified`. The upload job, though, marks freshly read values `OK`, and the other download job writes `statusLocInsWritten` and `statusLocChanged`. These are separate enum members. Whether any of them share a value is something I still need to check in the enum. If they don't, one job's "changed" is invisible to another job's check.

I will settle on three values. `allDataLoaded` means the value came from the device. `validModified` means a local edit that should be downloaded. `invalidModified` means the value is in error. I will move every comparison and assignment onto these names rather than add aliases, because keeping the old members would let new code drift again. So `unchanged` becomes `allDataLoaded`, and `modified` becomes `validModified`. The other jobs need the same mapping: `statusLocIns` becomes `defaultData` and `Error` becomes `invalidModified`. The `OFFLINE_CHANGED`/`CURRENT` handling also has to be reviewed, since folding both onto `validModified` makes its condition redundant.

Edge cases follow from this. In `initPin`, any status other than `allDataLoaded` writes the PIN, and that includes `defaultData` and `invalidModified`. For radio settings, only `validModified` triggers the extra write. Tests should cover three things. A `Pin` in `allDataLoaded` is skipped and one in `validModified` is sent. A `validModified` `RadioChannel` or `RadioPin` produces `command74`. A variable marked `validModified` by the upload job is picked up as changed here.